The energy-save action pickers in the dimmer wizards (Light004, Light005) name their choices differently from the dimmer action list in the model, so a picker's choice cannot be matched to a stored action. Each wizard name should resolve to its existing action without changing stored values.

The action enum, probably the EnergySaveTimerDimmerActions that the timer function keys its AvailableActions on, has six members, from NoAction through SetLux. The wizards use their own names: off/-1, on/0, the two fixed levels and the spin value. Renaming members would break existing callers and anything stored by name. A separate translation table in every wizard would copy the mapping. Aliases inside the enum keep one underlying value for each action, so both naming schemes work together.

The aliases share values. Enum.ToString or GetName on such a value may return either name. Any switch that lists an alias next to its original fails to compile, and a dictionary keyed on both would collide. I need to check that Step, mapped to SetLux, is the right target for the spin value, since AvailableActions treats SetPercentage as the entry that takes a typed value. A test should pin each alias to its intended member and confirm the six original values are unchanged.